The `Entries` helper in the scene test code calls `GetComponent<UIInventoryItem>()` twice for every inventory row, once for the text and once for the icon. This duplication makes the summary line harder to read. It should look up each row's component once and still produce exactly the same "index: text [icon sprite]" output.

Right now `Entries` casts the list's children to `Transform` and uses the indexed `Select` overload. For each entry it fetches `UIInventoryItem` twice, reading `itemText.text` from one lookup and `itemIcon.sprite` from the other. It then joins the results with ", ". The repeated lookup is wasteful and clutters a line that is already long. If I had to rename or swap the component, it would need editing in two places.

I'll map each child to its `UIInventoryItem` in a plain `Select` first. Then I'll run the indexed `Select` over those components. The index still counts child positions, because the first projection is one-to-one and filters nothing out. I'm not switching to a multi-statement lambda with a local variable, because chaining keeps it a single expression-bodied member. A row with no `UIInventoryItem` still dereferences null, as it did before. Any test asserting these strings should see identical output, including the numbering starting at 0.